The copper-bed mercury adsorber reports too large a bed volume. With the default 1000 kg sorbent at 700 kg/m3 it gives 2.381 m3 instead of 1.429 m3, because the bulk density already accounts for the bed voids. The volume should equal mass over bulk density.

At present BedVolume divides SorbentMass by BulkDensity and then again by (1 - VoidFraction). Bulk density is mass per unit of packed bed volume, voids included, so dividing by (1 - VoidFraction) counts the voids twice and inflates the volume. With the defaults that gives 2.381 m3 rather than the correct 1.429 m3. Dividing mass by particle density and then by (1 - VoidFraction) would also be valid, but the class stores BulkDensity. So I make BedVolume simply SorbentMass / BulkDensity rather than adding a particle-density property.

VoidFraction probably still matters elsewhere, likely in pressure drop or interstitial velocity. I keep it, but it no longer limits the bed volume, so I update the doc comment: only BulkDensity must stay above 0. Anything that uses BedVolume, such as residence time or velocity, will shift, so I still need to check those callers. A test should confirm that BedVolume with the defaults is 1000/700 and that it does not change when VoidFraction changes.